Hatches that contain holes are drawn wrong. A hatch whose second loop is a real hole is not treated as holed, while one whose second loop is another outer boundary is. When a hatch has more than one hole, only the first hole is cut out and the rest are filled in. Holed hatches should show every hole as empty.

In GetHatchType, when there is more than one boundary path, I look at BoundaryPaths[1] and return WithHoleFillPolygon if it is external. That test is backwards: a second loop that is not external is the hole. The doc comment says the same thing ambiguously, so I'll rewrite it to say plainly that a non-external second path means a hole. Only the second path decides the type, and I'm keeping it that way.

GetTriangulizedWithHoleFillPolygons builds polygon and polygon2 from the first two polylines and uses flag to choose the outer one. In the branch shown, polygon2 becomes a hole of polygon, so when flag is set polygon2 is probably the outer loop. Every polyline after index 1 in pls is dropped. I'll loop from index 2 to pls.Count and add each one as a hole of whichever polygon is outer, choosing it with the same flag. I'll scale the points by sx and sy, the same way the first two loops are built. Islands nested inside holes still come out as holes, and overlapping holes may make triangulation fail inside the existing try. I'll update the method's summary too. Tests should check that a hatch whose second path is not external is classified WithHoleFillPolygon and one whose second path is external is not. A hatch with one outer loop and two or three holes should produce triangles that cover none of the holes.